Two private helpers in Melmeren have meaningless two-letter names, `oj` and `oh`, so their call sites say nothing about what they do. They should carry names that describe their purpose, with behaviour unchanged, so the dimensioning and overlap code is readable and maintainable.

The helper `oj` is called after the carpet-to-carpet dimensions are collected in `tep_tep`. Its summary says it keeps only the shortest dimension per carpet pair and direction. `oh` is called in `UeberlappungsrechteckErmitteln` and counts the overlap intersection points, adding one when a frame node of the carpet lies on an intersection. That count decides whether the result is 5, or 4 when `fall4Ignorieren` is false, and so whether a rectangle is formed. Only the summaries explain either helper, so I plan to name them `KuerzesteMaszeBehalten` and `Ueberlappungsknotenanzahl`. German keeps them consistent with the surrounding identifiers.

This is a rename only. Signatures, parameters and bodies stay the same. Both methods are private static, and each declaration sits in another file, so I update the declarations there and the one call site of each here. I still need to search for any other references to `oj` or `oh`. No new tests are needed. The existing tests for dimension reduction and overlap rectangles should pass unchanged.